The application data the security API serializes has no place for a client's local login URL or for the URLs a client may return to after single logout. Both values are lost when the application is read or saved, so single-logout and local-login flows cannot be configured. Add them to the application payload.

Today SdtApplicationSDT already carries the client's single-logout custom URL and the SSO REST server logout URL, each as a JSON-mapped string property that defaults to empty. It has nothing for a local login URL, and nothing for the URLs that are valid to redirect to after single logout. Because of that, any JSON with those keys is silently dropped on deserialization. I add two more string properties in the same style: Clientlocalloginurl next to the other client URLs, and Clientsinglelogoutvalidurlsafterslo after the SLO server URL. Each gets an explicit JsonProperty name and an empty-string default, so existing payloads still deserialize unchanged.

The valid-URLs value stays a single string rather than a collection. That matches the sibling fields, and how its parts are separated probably needs a look where it is consumed. Other SDTs in the same area are growing for the same SLO work, and the code that fills and reads these fields still needs checking. A test should round-trip both keys through JSON and confirm that they default to empty when absent.